The Bezier control points in the node connection path are computed as `xDiff * 1 / 2`, where the `* 1` does nothing and makes readers stop and wonder. The expression should read plainly as half the horizontal distance, and the curve should look exactly as it does now.

When building the connection path, the code works out `xDiff` as `endPoint.X - startPoint.X`. It then sets `Point1` and `Point2` of the `BezierSegment` by pushing `secondPoint.X` forward, and `beforeEndingPoint.X` back, by `xDiff * 1 / 2`. `Point3` is `beforeEndingPoint`. Because `xDiff` is a double, the multiply by one changes nothing: the expression is evaluated left to right in floating point, with no integer division anywhere. So writing `xDiff / 2` gives the same value for every input, including a negative `xDiff` when the end lies left of the start, and a zero `xDiff`.

I am keeping the factor of one half and only simplifying how it is written. Changing how the curve bends is not part of this task. The Y coordinates and the control-point assignment stay as they are. If there are tests on path geometry, they should check that the control points for a few start and end positions, including a negative horizontal difference, do not change.